When an MDX set expression has to be turned into a session subset and the TM1 server rejects the request, for example because the MDX is invalid or the hierarchy does not exist, the failure surfaces as a confusing JSON parsing or null error instead of the server's message. Callers need a clear error naming the hierarchy and carrying the server's response. The HTTP response should also be released promptly.

Right now the code posts the payload to tm1.CreateSessionSubset on the hierarchy URL, reads the body into responseMessage, and hands it straight to JObject.Parse to pull out "Name". It never looks at the status code. On a failed call the body is an error document, or possibly not JSON at all. So the parse either throws a parsing exception or yields a null name, and that null then goes into the TM1SUBSETTOSET expression. The real cause, the server's message, is lost. The response object is also never disposed.

I'll check IsSuccessStatusCode after reading the body and throw a RESTResponseException that names dimensionName and hierarchyName and includes responseMessage. RESTResponseException probably already exists in the project, so callers probably catch it already; that still needs a quick check. I read the body before the check so the server text goes into the message. Declaring the response with `using var` disposes it when the enclosing block ends, which is enough here. If hierarchyName is null, the message shows an empty hierarchy part. That is only cosmetic. A test should post an invalid MDX expression and assert that a RESTResponseException is thrown carrying the server text. A valid expression should still yield a TM1SUBSETTOSET set expression with the created subset name.